In the Mivanex setup dialog's lens-combo chart, text that wraps inside its column is clipped. An example is Zoom 12.5:1 with every display option ticked, where the 0.5x lens's DOF and "Coax not recommended" wrap in their 100 px columns. On Mono the rows and the column header band only fit single-line text, so the wrapped lines are cut off. Every row and the header height should be tall enough to show all of its wrapped text, with the same small margin as now.

Right now the grid-sizing routine calls AutoResizeColumnHeadersHeight, AutoResizeRowHeadersWidth and AutoResizeRows. It then adds 4 px to ColumnHeadersHeight and to each row's Height, because Mono paints 4 px short of its own sizing. That covers single-line content. The auto-size calls are meant to fit wrapped text, but Mono does not count lines that wrap within a column, so any cell or header whose text wraps is clipped. Adding more fixed pixels would not solve it, since how much is needed depends on how many lines each cell wraps to.

My plan is to measure the wrapped text myself. A small helper takes a cell and uses its InheritedStyle. It calls TextRenderer.MeasureText on the cell's value with a WordBreak flag, a width set to the owning column's width minus the horizontal padding, and an open height, then adds the vertical padding back on. For the header band I take the largest of the current ColumnHeadersHeight and the measured height of every HeaderCell. For each row I take the largest of its current Height and every cell's measured height. In both cases I then add the existing 4 px. Using Math.Max against the auto-sized height means a platform that already sizes correctly never shrinks. CStr on an empty value gives an empty string, which measures as small and leaves the row height alone. The code comment should now state the wrapping shortfall too.

A test should open the dialog with the zoom list at index 2 and the extra checkboxes and chart checkbox ticked. It should check that the header height and every row height are at least the WordBreak-measured height of each cell, then reset the options so later tests start clean.